The scene test classes each carry their own copies of the same setup and lookup helpers: starting a scene, running host commands, reading a text, checking whether an object is active, seeding IG_Random. The copies have already drifted. The Template tests clear the forced reel value before the scene is built, while the JackpotJello tests clear it afterwards and also seed the random generator. The same check is called `Shown` in one place and `Active` in another. Every scene test should start from the same known state, with nothing forced and reproducible randomness, from one definition.

Right now the Template feature tests each define a private `Start(scene, credit)`. It resets PlayerPrefs, sets `Config_Demo_Starting_Credit`, sets `IG_ReelManager.ForceValue = -1`, builds a `Session`, then runs "wait 3" and "click MessageBox". Alongside it sit a `Run` that collects command output into a `StringWriter`, plus `Text` and `Shown`. The F4 class also has `Force` and its own `Seed`. The JackpotJello class has a different `Start`. It builds the session first, then clears `ForceValue`, sets `ForceAmount = 5` and seeds `MersenneTwister(7)`. Its `Run` discards output into `TextWriter.Null` and returns nothing, and its `Clicks` and `Active` duplicate the others.

The ordering is where the copies really disagree. The Template version clears `ForceValue` before the session exists. If a force button's start sets its own reel count, that clear may simply be overwritten during the build. The main game's start also seeds IG_Random from the clock, so the Template tests run with clock-seeded randomness. The Jackpot ordering is closer to right: clear `ForceValue` after the build and seed after it, though `ForceAmount` belongs before the build, not after it as the Jackpot version sets it. So I don't want to tidy the duplicates textually. I want one static helper class that every scene test imports with `using static`. One build routine fixes the order, and two entry points sit on top of it: a generic `Start(scene, commands)` for the Jackpot-style flow and `StartTemplate(scene, credit)` for the Template flow. Each keeps its own welcome-box handling, because the scenes differ there: "click MessageBox", "wait 1" for one and "wait 3", "click MessageBox" for the other.

I could have merged the two start routines into a single one with options. The flows differ in both the credit pref and the command order, though, and a boolean switch would hide that. Two small named routines are clearer. `Run` returns the printed output everywhere. The Jackpot callers that ignored the old void result lose nothing, and the Template callers that read "state" output keep working. I settle on `Active` as the name rather than `Shown` because it says what is checked, `activeInHierarchy`. `Force` stays in F4 as a thin wrapper over `Clicks("ForceResults", clicks)`, since only that class uses it.

Now for the edge cases. F4's removed `Seed` is identical to the shared one, so any call left in the file now resolves to the shared helper with the same effect, and a test that reseeds after starting still overrides the default seed 7. `BigWinsManagerRequestsTheHighestTierReachedAndResumesOnItsCallback` calls `StartTemplate()` and drops the session, which is fine. The Jackpot class keeps its own `Start(params string[] commands)` wrapper, which probably forwards to the shared `Start` with "JackpotJello". I should check that this wrapper doesn't clash with the imported overloads. A class member takes precedence over a `using static` import, so it should.

The Template tests will now run with a fixed seed instead of the clock. Most assertions rest on forced results, such as the credit after five forced losses or the gamble stakes. Those shouldn't move. Anything that drew on randomness, like the gamble spin odds or minigame wins, becomes reproducible, and it's worth confirming the existing expectations still hold under seed 7. The shared class also picks up a `RemoveDownloads` helper for the live-server tests. Those tests and TemplateF3 need the same switch to `StartTemplate` and `Active`, and the now-unused `System.IO` imports go.

No new test is needed for the helpers themselves. The existing scene tests should pass unchanged in their assertions. The ordering matters most: a forced reel count from the scene's own buttons must not leak into a fresh start. A test that starts a Template scene and spins without forcing, then expects the same outcome across two runs, would pin both the `ForceValue` clearing and the seed.